The stop check, which reads `del_motion_name` in game_system, fires on the newest clip as soon as that clip is requested. It does not wait for the crossfade into the clip to finish. The stop check should only see a clip once its fade-in is fully done, so motions are not cut off or judged early.

Right now, in the branch where a clip's name is not "end", the motion component stores `mo_dat[i].mo_name` into `Glb.Wk.game_system.del_motion_name` straight away. That happens in the branch that picks the animation string, before `btl_animation_obj_chg_sub` may be called. So the stop check reads a clip's name the moment the clip starts, while the fade is still running. Later, the slot is cleared once `act_time - mo_dat[i].wait >= mo_dat[i].fade_time`, by setting the name to `string.Empty`. That moment is when the transition is really complete.

I'll move the write into that completion branch, just before the name is cleared, so the stored name is still there when I read it. I need to copy the "end" exclusion too, because the completion branch runs for every slot, "end" ones included. Without it, "end" would overwrite the last real clip name. A test should check that `del_motion_name` stays unchanged during the fade. It should then equal the clip name once `fade_time` has passed, and it should never become "end".